In SemanticActions, the code that registers enum fields, plain fields and properties with the enclosing scope uses local names like prevAP, prevApVar and prevApVarType. These names say nothing about what the variables hold. In fact they hold the current scope from source.Symbols.currentScope and that scope's TypeWriter from its modifiers, which receives the new members. The names make the code hard to follow and easy to misread. The goal is local names that say plainly what each one holds, with no change in behaviour.

The enum-field branch, the field branch and both property-start methods all follow the same pattern. Each fetches source.Symbols.currentScope, reads its modifiers (a TypeWriter), and, if that is non-null, calls AddMember or AddMethod on it. The locals carry names like prevAP, prevApVar and prevApVarType. It is unclear what "AP" was meant to stand for, and "prev" clashes with the real prev variable in the same loops, which holds the symbol just created by FindOrCreate. A reader can easily mistake the writer for something tied to the previous symbol rather than to the enclosing scope.

I will give the MemberDefinition local the name scope and the TypeWriter local the name scopeWriter, and use these names in every block. In the enum branch the scope is already stored in the reused enumType variable, as the existing comment explains. That variable stays as it is, and only its writer becomes scopeWriter.

I thought about going further: folding the repeated "fetch scope, null-check modifiers, add" pattern into one helper, or inlining currentScope.modifiers directly. A helper would touch the logic around TakeBody and attributeText, which differs slightly between the branches, and that is more than a naming fix should risk. Inlining would also drop the single read of modifiers before each loop. A pure rename keeps the evaluation order and the null checks exactly as they are.

The renamed locals are declared inside separate branches and methods, so scopeWriter in the enum branch and the field branch must not collide. They appear to sit in different blocks, but I will confirm that the declarations are not in a shared enclosing block. Nothing outside these blocks refers to these locals, so no other code changes. Behaviour is identical, so the main check is that the project compiles. Existing tests that cover parsing enums, multi-identifier field declarations with a leading comment (only the first field gets the attribute text), and properties should keep passing. That confirms members still reach the scope's writer.